The string lookup used throughout the data layer sits behind a class and method whose names are unreadable, which makes the query-building code in the CRM table loader, the address, invoice and blacklist modules hard to read, review and search. Give that accessor a clear, descriptive name, while every query, table name and cache key stays the same.

Right now every place that needs a stored string, whether SQL fragments, table names, cache keys or validation messages, calls YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF with an integer key, often written as an XOR or shift expression. In this file the two loaders pass such a lookup as the column list to _dbHandler.LoadById. One passes a top of -1 with empty condition and ordering. The other passes a top of 12 and also looks up the ordering. The names say nothing about what the call does, and grepping for it is awkward. I plan to expose the same lookup as HiddenStrings.HiddenText.Get and point every caller at it. I prefer that to wrapping the old method in local helpers per file, because then the odd name would live on in each call site's indirection.

The integer key expressions have to stay exactly as they are. I won't simplify or recompute them, because any slip would quietly return a different fragment and break a query or a cache key. The call sites span several namespaces, including some using the global:: prefix, so the prefix should stay where it already is. A test should check that Get returns, for each key used here, the same string the old accessor returned. It should also check that the queries built by LoadById are unchanged for the top values -1 and 12.